The parameter names in the game-menu and base-entry code are misleading. Both methods take a parameter called `includePlatform`, but it is not a toggle: it is the platform value given to the synthetic base entry. The local built from the registry clone is called `source`, which reads like an input when it is really the entry being returned. I want these names to say what the values are, so the next person reading the library-building code is not misled. Behaviour must not change at all.

`CreateGameMenu` takes an optional string named `includePlatform` and passes it straight into `CreateBaseEntry`. There it is used in exactly one place, `source.Platform = includePlatform ?? source.Platform`. So it is a platform override. When it is null, the clone keeps the registry's platform. The name "include" suggests a flag that decides whether a platform is added, and that is wrong. I'll rename it to `platform` in both signatures, in the call from `CreateGameMenu` to `CreateBaseEntry`, and in the XML `<param>` doc so the docs match.

Inside `CreateBaseEntry`, the clone of `baseMod` is held in a local called `source`. It is the thing being built and returned, so `entry` fits better. The logic stays exactly as it is. The entry is marked installed with no update, and the platform falls back to the registry value. Flags reuse `baseMod.Flags` when that list is non-empty and fall back to `["Base"]` otherwise, so the shared-list comment still holds. The download and patch-feed URLs are cleared. I'm not renaming `baseMod` or changing the early null return. The same tidy-up of vague locals like `image` and `imageSource` is happening in the banner and backdrop code, so this keeps the naming consistent across the partial class.

One thing to check is call sites. Any caller that passes the argument by name, `includePlatform:`, would stop compiling, so I need to search the rest of the partial class and the project for that named argument and update it. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. If there is coverage, it should check three things: the base entry is first in the menu, a non-null platform overrides the registry value while null keeps it, and an empty flag list yields `["Base"]`.